The speed report page's icon and thumbnail leak Windows GDI handles. Every time the shell reads either property, a new native bitmap handle is created and never released. In a long session, repeated reads can run the process toward its GDI handle limit. The speed page should produce its images without leaking and in the same way as the other report pages, such as the cohort page.

Today Icon and Thumbnail are expression-bodied properties. Each read calls GetHbitmap on Resources.Report_speed_32 or Resources.report_speed_256 and passes the result to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap gives the caller an HBITMAP that must be freed with DeleteObject, and nothing frees it here. So every read leaks one handle. The cohort page descriptor has the same pattern, so I am fixing both together. I don't want to add an inline DeleteObject P/Invoke with try/finally to each page. Instead, both pages call BitmapHelper.ConvertFromBitmapToSource in the Client.Helpers namespace, and the conversion and its cleanup live in one place. Cohort's Resources comes from Common.Properties and speed's comes from Client.Properties, so the helper has to accept any System.Drawing bitmap.

This file needs a using for the Helpers namespace. The System, Interop and Imaging usings may become unused and should be checked. The properties still build a new source on every read; caching is a separate question. A test should check that Icon and Thumbnail return non-null sources of the expected pixel size, and that reading them many times does not raise the process's GDI object count.